In the owner-drawn report combo box (cbMultiRelatorio), the brush used to paint the item text is named as if it painted the background. This misleads anyone reading or changing the drawing code. The name should describe what the brush actually does, and the behaviour must stay the same.

The DrawItem handler for cbMultiRelatorio sets up a black brush called backgroundBrush. The background is not drawn with it: that comes from a separate SolidBrush, brushFundo, which is light gray when the item is selected and white otherwise. The black brush goes only into the DrawString calls that write the item title. So the name says the opposite of its job, and someone reading it could easily "fix" the wrong thing. I'll rename it to textoBrush, a Portuguese name that matches the other identifiers here such as brushFundo and titulo. The same rename goes into both DrawString calls.

This is a pure rename, so nothing visible should change. It is part of a wider naming cleanup that also touches other draw and click handlers in the project, such as an Empresa variable named size. Because the brush is the shared Brushes.Black instance, there is still no disposal to add. No new test logic is needed. A quick look at the dropdown, checking selected and unselected items, would confirm it still renders black text on the expected background.